Several names in the MainWindow code mislead readers. The crash-report helper is called Reconfigure, but all it does is send waiting crash reports once the user allows them. A local in the update section uses snake_case where everything else is camelCase. Other locals and a header factory have names that no longer fit what they hold. Rename these so each name says what the thing does, with no change in behaviour.

Right now Reconfigure checks _managementPrefs.SendCrashReports and, when it is true, passes CrashReports.SendPending() to ObserveBackground. Nothing else happens in it. The name suggests a wider settings refresh, though, and the comment at the preference toggle ("Reconfigure runs after the save…") carries the same wrong idea. I'll rename the method to SendPendingCrashReportsIfAllowed. The doc comment already describes that exact behaviour, so it can stay. The call site after SaveManagementPreferencesAsync and its comment need updating too. The order matters and must stay the same: the save comes first, so the method reads the new preference. In the update status block, status_text becomes statusText to match the file's camelCase locals. Its Name stays "UpdateCheckStatus" and the polite live setting stays, so UI lookups and screen-reader behaviour are unaffected.

I'm choosing renames over restructuring because the logic is correct and only the names mislead. The same pass covers other partial-class files. In the line menu, titleL becomes titleLabel and lane becomes shortcutMark. In the line form, http3 becomes https, since that button sets useHttps. ExperimentalHeader becomes NewDesignHeader, and its callers probably need updating, which still needs a look. I should also search for any remaining references to Reconfigure across the partial class. Behaviour doesn't change, so a build plus the existing UI tests is enough. They should still find "UpdateCheckStatus" and the profile and scheme controls by their unchanged Name values.